On the product view, the button that puts the selected quantity of an item into the shopping cart has a label that does not read as an action to add to the cart. Shoppers should see a clear "add to cart" wording on that button, so its purpose is obvious next to the quantity controls.

In the view built inside the NortaTro.Views namespace, the cart button sits beside the "+" quantity button. Its Text comes from AppResources.ItemToShoppingCart, while its command binds to AddtoCartCmd with the item itself as parameter, and its enabled state binds to AddToCartBtnEnabled. The behaviour is fine. The problem is only the label: the resource key used describes the item's relation to the cart rather than the action the button performs.

I'll point the button at AppResources.AddToCart and leave the bindings and the FillAndExpand layout as they are. I'm switching the key rather than editing the existing string's text, because ItemToShoppingCart may be used elsewhere for a different purpose. Since only this code file changes, I still need to check that the AddToCart entry exists in the resource file and in every localized version, and that its designer property is generated. Otherwise the build fails or a culture falls back to the default-language label. A UI check should confirm the button's text matches AddToCart in each supported language.